The Parasite and Razor effects repeat the same tuning numbers as bare literals in many places. These include the 200°/s turn-rate cap and 36° half-cone cap that must match ParasiteHoming, the six platform cuts a razor javelin gets, the 1.3 thickness for a "thin" platform, the Forms indices 0, 1 and 2, the sprite pivots, and the "RR" mod initials. If one copy is changed and the others are not, the trajectory preview no longer matches real behaviour. Each value should be defined once and shared.

In this file, TurnRate clamps to 200f and Cone clamps to 36f. The doc comments say these caps exist to match ParasiteHoming.MaxTurnRate and MaxHalfCone. So a change to the homing caps would quietly leave the preview using stale limits. The preview simulation also hard-codes 6 cuts for razor javelins and passes 1.3f to CarveUtil.IsThin. The real javelin code sets cutsLeft = 6 and checks IsThin(col, 1.3f) on its own. The preview is only correct as long as those literals agree by hand.

The fix is to point at the owners instead of copying numbers. The clamps should use ParasiteHoming.MaxTurnRate and MaxHalfCone. The cut count should come from RazorEffect.MaxJavelinCuts, which the javelin also uses. The thickness should come from CarveUtil.ThinThickness, which every carve call site also uses: the ThinCache lookup, OwnerCut and its RPC payload, the capsule carve, and the crater circle. I'd rather do this than add config entries, because these are structural rules, not user tuning. Putting them behind Plugin settings would also let the preview and the runtime diverge between clients. The same sweep covers the Forms indices, via StraightForm, ScytheForm and TwinForm. It also covers the scythe and straight sprite pivots in FxSpec, the "Twin Razors" gate title, and Plugin.ModInitials.

Values must stay the same, so I need to check that the new constants equal 200, 36, 6 and 1.3. The rest of the formulas, such as the Extra(4) scaling and Range, stay as they are. A useful test would confirm that the preview's cut count and thin check use the same values as RazorJavelin. It would also confirm that TurnRate and Cone never go above the ParasiteHoming caps at high copy counts.